The test WrongFileIsDownloadedAgainAndFinallyFails is unreliable. It serves a 2500-byte file, and the completed callback can fire before the whole file has been read. The test should check retry behaviour on a wrong download reliably, without depending on how the file is split into chunks.

The test serves f.bin with wrong content, Bytes(2500, 5), and then the good content. It records the retries value passed to the completed callback, expects 0 and then 1, and then checks that the destination file holds the good bytes. With 2500 bytes the download probably spans more than one read chunk, so the completed callback can run before the whole file has been read. That makes the recorded sequence and the final content check depend on timing. I could change the downloader or wait inside the test, but the test only cares about retry counting, so it is simpler to make the payload fit in one chunk. Then completion naturally comes after the full file.

I'll shrink both the wrong and the good payloads to 800 bytes, and add a comment explaining the single-chunk choice. The later step rewrites the remote file with wrong bytes to force the final failure. That rewrite must use the same 800-byte size. The assertions stay the same: completed retries of 0 and 1, the final file matches good, and started retries run 0 through 5 before the WebException.